The holding-register poll first assigns a start address of 41 and a count of 8, then silently overwrites them with 0 and 27, and copies the slave id into a local for no reason. This misleads readers about what is actually read. Make the code state the real request plainly, with no change in behaviour.

Right now the poll body declares slaveId from CurrentSlaveId, sets startAddress to 41 and numRegisters to 8, then immediately reassigns them to 0 and 27 before calling ReadHoldingRegisters. The first values are dead. Someone skimming the block could believe the device is read from register 41, which contradicts the comment saying 27 registers are read from address 0 and that SerializeResponse rejects any other count. I want to initialise the two variables directly with 0 and 27 and pass CurrentSlaveId straight into ReadHoldingRegisters.

I am keeping the named locals instead of inlining the literals because they make the call easier to read and sit next to the explanatory comment. The request sent stays the same: slave id, address 0, count 27. One thing to confirm is that CurrentSlaveId is a byte-compatible property that does not change between reads. Otherwise the local copy mattered. A test should verify the request uses address 0 and count 27 and that SerializeResponse still accepts the response.